GetWords and GetPeople throw null-reference errors in ordinary situations: when no word array has been cached yet, and when no details are available after loading. Both should return sensible defaults instead: the words built from the frequencies, and an empty set of people.

GetWords uses ??= on Words.Words, so the right-hand side only runs when Words.Words is null. Yet that same expression calls Words.Words.ExceptNull() to merge in existing entries. So the concatenation always starts from null and probably throws, since ExceptNull most likely enumerates its source. Wrapping it in OrEmpty(), as is already done for Frequencies, makes that branch concatenate nothing and return the distinct frequency keys. I keep the concat rather than dropping it, to leave the intent visible and avoid reshaping the method. In GetPeople, LoadDetails can apparently leave Details null, and Details.People then fails before HasValue() is reached. Using Details?.People feeds null into HasValue(), which I expect treats null as empty, so the method returns an empty HashSet.

I'm not guarding against Words itself being null; that still needs a look. Tests should cover GetWords with Words.Words null, with Frequencies null and non-null. They should also check that a second call returns the cached array. GetPeople should be tested with Details null, People empty, and a value like "1,2".